InitializeAsync in AudioModel is hard to follow. It stores either outcome in one loosely typed local, then casts it back with a runtime type check to choose the dispatcher call. The success and failure paths should read directly, with the same notifications as today.

Right now InitializeAsync declares an IEvent result, assigns AudioInitialized after initialize() succeeds, or AudioInitializationFailed in the AudioInitializationException catch. It then pushes that value to _whenUpdated and picks a Publish overload with a ternary that tests "result is AudioInitialized" and otherwise casts to AudioInitializationFailed. The cast and the type test exist only because the two outcomes were merged into one variable. If someone later adds a third outcome, that cast could fail at runtime.

I'll handle each outcome where it happens. The catch block builds the failed event, calls OnNext, publishes it and returns. After the try, the success event is built, sent to _whenUpdated and published. Each Publish then gets a concrete type at compile time. The order stays the same: OnNext first, then Publish, with ConfigureAwait(false). Exceptions other than AudioInitializationException still propagate, as they do now. A test should check that success emits and publishes exactly one AudioInitialized, and that failure emits and publishes exactly one AudioInitializationFailed carrying the Describe text.